The COM wrapper class AlreViaClass and its ICADwin interface mark their type-library metadata with bare numbers such as 2, 0 and 64, and sometimes 4160. Nobody reading these declarations can tell which methods are hidden, whether the class can be created, or what class interface it exposes without looking the values up. The two files also write the same metadata in different ways. I want these attributes to state their meaning by name, the same way in both files, with no change to the flags the assembly carries or to how COM clients see the types.

Right now AlreViaClass carries TypeLibTypeAttribute and ClassInterfaceAttribute built from literal shorts, 2 and 0. Each hidden method (Net_Connect, Net_Disconnect, ADC, DAC, Dll_Version, Activate_PC, the GetData_Packed_* and GetFifo_Packed_* families, GetData_UPacked_Long) has TypeLibFuncAttribute built from the short 64. The ICADwin interface says the same things differently. It casts 64 to TypeLibFuncFlags and casts 4160 to TypeLibTypeFlags. Both forms compile because these attributes have constructors that take a short and also ones that take the enum. The problem is not behaviour. The values are opaque, and the two files disagree on style, so a reviewer cannot easily check that the class and the interface agree.

The fix is to use the named enum members. Working through the numbers, 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. 64 is TypeLibFuncFlags.FHidden. 4160 breaks down as 0x1000 plus 0x40, so it is FDispatchable combined with FDual. On the interface I write that as a bitwise OR of the two members instead of one cast number, so the meaning is visible. Each of these is a compile-time constant with the same underlying value, so the metadata emitted should come out the same apart from which constructor overload is recorded.

I could keep the casts and add a comment next to each one, but comments drift, and the hidden-flag line repeats a couple of dozen times across the two files. I could also drop TypeLibFuncAttribute on the class methods and rely on the interface. But the class and interface members are declared separately, and these attributes describe type-library metadata. Removing them is a behavioural question I don't want to mix into a readability change. Named enums are the smallest change that makes the intent readable, and I use the fully qualified System.Runtime.InteropServices form to match the surrounding attributes.

One subtlety is that switching from the short constructor to the enum constructor changes which overload the attribute blob records. Code that reads the attributes through reflection sees the same Value property either way, since TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value and ClassInterfaceAttribute.Value expose the enum regardless of which constructor built it. Anything that parses raw custom-attribute blobs could in principle notice, and that is probably nothing in this project, but it is worth a quick search. I also need to get every occurrence. A missed method would still compile and still be hidden, so the only cost is inconsistency, but a grep for "(short)(" and "TypeLibFuncFlags)(" across both files afterwards confirms nothing is left.

The interface file has more hidden members beyond Dll_Version, probably the same Activate_PC, packed and FIFO methods as on the class. Those need the same treatment so the two declarations stay in step. Any other wrapper classes or event interfaces in this namespace that use numeric casts should probably get the same cleanup later, but they can be checked separately.

A test should pin down that the metadata is unchanged. Through reflection, it should assert that AlreViaClass has TypeLibTypeAttribute.Value equal to FCanCreate and ClassInterfaceAttribute.Value equal to ClassInterfaceType.None. It should check that ICADwin's TypeLibTypeAttribute.Value equals FDual | FDispatchable, numerically 4160. It should also confirm that every method previously flagged, on both the class and the interface, still reports TypeLibFuncAttribute.Value equal to FHidden (64). A smoke test that creates the COM object and calls a visible method such as Stop_Process would confirm interop still binds, where the COM server is installed.